The Button page item properties dialog no longer builds. Its Add and Edit handlers open the action editor with edit-mode values that the shared EDIT_MODE enumeration does not define. The Add and Edit buttons should open the action dialog in new-action and edit-action mode again, so button actions can be created and changed.

In the Button dialog, btnAdd_Click constructs Action with EDIT_MODE.Add and btnEdit_Click constructs it with EDIT_MODE.Modify. Elsewhere, the command-line entry point for "action" opens the same dialog with Properties.EDIT_MODE.NEW or Properties.EDIT_MODE.EDIT. So the enumeration's members are probably NEW and EDIT, and Add and Modify do not resolve. The fix is to use EDIT_MODE.NEW in the add handler and EDIT_MODE.EDIT in the edit handler. Everything else stays as it is: _PageItem, Nothing or the selected item, and the index bookkeeping used for reselection after reload.

I could add Add and Modify as aliases in the enumeration instead. That would leave two names for one value while the other callers already use NEW and EDIT, so I align this file with them. Other forms in the Display namespace may still use the old names and need a look. A test should open the dialog through both buttons and check that add appends an action and edit keeps the edited one selected.